The IL2CPP interop wrappers are cluttered. Out parameters get pre-initialized with default values that are never used. Return values of il2cpp_runtime_invoke are captured for void methods and never read. Field address math goes through needless casts. Clean up these wrappers so they are easier to read, keeping exactly the same behavior.

In the MapCreatorConfig constructor, ptr2 is initialized to default(IntPtr) and then passed as an out argument to il2cpp_runtime_invoke. The out parameter overwrites it, so the initialization means nothing. The call's result is assigned to intPtr, but the constructor returns void and intPtr is never read. I'll declare ptr2 uninitialized, because out already guarantees definite assignment. I'll also drop the unused local and call il2cpp_runtime_invoke as a plain statement. RaiseExceptionIfNecessary(ptr2) stays right after the call.

The same pattern is in Pallet and the other wrappers, so I'll apply it there too. GetTileSize still needs its return value for unboxing, so only its out initializer goes. Field accessors can use IntPtr + int directly instead of the byte-pointer round trip. None of this changes generated behavior. A test should build a MapCreatorConfig against the runtime and check that a native exception still surfaces as a managed one.